The private CheckOrderBy helper in the project configuration data class looks like dead code that nothing calls, and it adds build noise. It should stop being compiled while its text stays in the file, matching the other generated data classes, with no change in query behaviour.

Today CheckOrderBy tests the sort text against the pattern ^[\w\[\]\s,\.]*$. On a mismatch it throws an ApplicationException reading "Invalid sort expression: " followed by the input. It returns Nothing unchecked and accepts an empty string. As far as I can tell no method in this class calls it, so it is probably just an unused private member. I am wrapping it in #If False rather than deleting it. That keeps the pattern and message readable and lets someone restore it by flipping one condition. It also matches how I am handling the same helper in the sibling classes, such as clsDbTimeClock, clsDbRegister, clsDbCategory and the DORREZO classes.

Before doing this I need to search the whole partial class for references, because any call site will stop compiling. A passing build is the real test here, and sort queries should behave as they did before. The XML summary stays above the directive, so I still need to check which member it now attaches to, or whether it raises a doc-comment warning. The Imports for Regex may also end up unused.